Two test flow classes each carry their own identical helper for looking a media up by id in the loaded data. Because of that, tests in unrelated files reach into one flow class or the other just to fetch a media: marker tests use the viewer flow's copy, analytics tests use the download flow's copy. I'd like one shared lookup on the common test player helper, with every test file using it. Nothing should change in what the tests check. The aim is less duplication and fewer odd dependencies between test classes.

Right now the viewer flow class has a one-line `media (string id)` that returns `DataManager.get_instance ().medias.First (m => m._id == id)`. The download flow class has the same method written out as a block body. The viewer flow's copy is used inside `show`, where it is called three times: once to `navigate`, and twice in the `Player.until` condition that waits for `ElsatorMedia.active_media` to match and for `is_not_ready` to clear. Tests in this file also call it directly to tweak the garden's yaw, pitch and roll, to assign a folder to the clip, and to compare the active media against the lobby or the clip. Elsewhere, the marker tests borrow the viewer flow's copy and the analytics tests borrow the download flow's copy. The same lookup therefore exists twice, and which copy a test uses depends only on which flow class its author happened to be near.

The natural home for the lookup is the `Player` static class. It already holds the other general helpers every test leans on: `find`, `until`, `run`, `received`, `wait` and `step`. A media lookup belongs with those rather than with a particular way of reaching the lobby. I considered keeping the viewer flow's copy and having the download flow call it. That would make download and analytics tests depend on the viewer flow class for something that has nothing to do with viewing, so I'd rather lift it into `Player` and delete both copies.

The body must stay exactly the same: a fresh `First` over `DataManager.get_instance ().medias` on every call, with no caching. The `until` lambdas compare `ElsatorMedia.active_media` against a lookup made at evaluation time, so they keep re-reading the current list each time they are evaluated. Caching the result could make them compare against a stale instance if the data is reloaded during the test. `First` throwing on an unknown id also stays; a wrong id in a test should fail loudly rather than quietly pass a null. `ViewerFlow.screen`, `marker` and the flow methods keep their current shape. In `show`, only the three lookups change; the navigation and wait logic do not.

Beyond this file, every caller has to move to the shared helper. In the download flow that means `to_lobby`'s check that the clip is not yet copied, its wait for the lobby, and the carrier-data test's clip. In analytics, the remote-instruction waits and the `LogData` for `scene_shown`. In the marker tests, the `clip` setup and the child link's `destination`. Once both flow classes lose their copies, any caller I miss becomes a compile error rather than a silent difference, which makes the sweep easy to check.

No new behaviour needs a test of its own. What pins this down is that the existing viewer, marker, download and analytics tests build and pass without changing their assertions. In particular, the viewer tests for the rotated first media, the folder starting its first media, and the link back to the lobby should still observe the same active media.